The global music fader is unreliable. With the scene's eased fade curve, a pause never reports that it has finished, and a play fade may not finish either. That leaves the fader flagged as busy, so code that waits for it to be done hangs or times out. The settings volume also bends the fade: the curve is only read over part of its range, and the music does not settle at the chosen volume. Finally, asking for a different clip while a paused clip is still playing keeps the old clip. Fades should always finish and end at the settings volume, and a new clip should replace the current one.

Today AudioPlay, AudioPause and AudioStop multiply minimumVolumen and maximumVolumen by Game.Settings.volumen. They clamp _time to those scaled limits, feed _time through fadeCurve, and end the fade when the curve's output exactly equals the scaled limit. That ties two separate things together. First, the scaled limits restrict the input to the curve, so with volumen 0.5 only inputs from 0.1 to 0.5 are ever evaluated. On a non-linear curve that is the wrong part of the shape, and the output is not the intended volume. Second, the end check compares the curve's output to a bound by exact float equality. That only holds if the curve maps the bound onto itself exactly. With the eased curve it gives 0.2 only to float precision, so the pause branch never clears _pause.

My fix is to keep the curve input in the unscaled range from minimumVolumen to maximumVolumen and to test _time, not valor, against the bound. Mathf.Clamp returns the bound value itself, so comparing _time exactly is reliable no matter what the curve does. I am not switching to an approximate comparison on valor. That would still depend on the curve's exact shape and would need a tolerance chosen by hand. The settings volume then belongs on the output. Update has to scale the result by Game.Settings.volumen, and I need to look at how Update and currentVolumen interact so the volume is applied once and not twice. AudioStop gets the same unscaled limits. Its end condition also needs a look, so that it matches the other two.

The second fault is in AudioPlay. It only starts a clip when the source is not playing. After a pause, the source is still playing at the low volume, so Play with another clip fades the old clip back in. I will also restart when audioSource.clip differs from audioclips[index]. That path turns the listener and source back on, which is harmless when they are already on.

The existing level test should now require the pause to report IsDone, not just run for a fixed time. It should still check a volume of 0.2 and that the music is still playing. After that, it should play Situacion1 and check after one frame that the clip's name changed. A separate test should set volumen to 0.7 on the eased curve. It should require that play finishes at 0.7 and that pause also finishes, then reset volumen in a finally block.